The request-parameter class in the access-control gateway exposes its accessors under single-letter names: a() for the HTTP method, b() for the whole parameter dictionary, C(), B(), A(), c() and others. Every request handler calls these. The code that decides between rendering a form and handling a submitted action is hard to read, and it is easy to call the wrong overload, because c() means both "session token" and "parse a byte". The wanted outcome is that every accessor has a descriptive name and every caller uses it. Request handling must behave exactly as before.

The handlers, including this door and access-area one, branch on Parameters.a() == Messages.dX() to choose between rendering the page and acting on submitted fields. They then probe Parameters.b().ContainsKey(...) to find which button was pressed (register, or one of three door commands) and whether a confirmation key, Messages.EZ(), is present before calling SendDoorCommand. The logic is fine. The problem is that a() and b() say nothing. The parameter class is worse: it has both c() returning the session token and c(string) returning a byte, plus A() and A(string) doing unrelated things. Readers have to open the class every time.

I'll rename at the source, inside the parameter class: a() to GetHttpMethod, b() to GetAll, C() to IsValid, B() to ToLogString, A() to GetContext, A(string) to SetSessionToken, c() to GetSessionToken and c(string) to GetByte. Then I'll update every call site. I considered leaving the old names as forwarding wrappers. I'd rather not, because keeping a() and b() around invites new code to keep using them, and the compiler will flag every stale call anyway. The bodies stay untouched. GetHttpMethod still upper-cases Request.HttpMethod, and GetAll still returns the same values dictionary rather than a copy. The report handler assigns that dictionary into settings and hands it to the renderer, and that aliasing is preserved.

Beyond this file, the same substitution is needed in the relay/doors handler, the expiry page, the report page, the time-zone, version-check, reader-data, redirect and status-data handlers, and the dispatcher. The dispatcher validates the parameters, logs them, and stores the session token. Other callers of GetByte, GetContext or GetSessionToken probably exist elsewhere, so I need to do a project-wide search rather than trust the handlers I know about. Because the lowercase and uppercase single letters are distinct methods in C#, I must map each one carefully; mixing up A() and a() would still compile in some places only if the types matched, so I'll check each use by its return type.

Since behaviour should not change, a test should exercise a representative handler under both a GET-style request and a submitted one. It should confirm the same page or redirect comes back with and without the EZ confirmation key. It should also check that the dispatcher still sets and reads back the session token and rejects invalid parameters.